In AutoSignService's test-signing method, the stream that holds the random Guid bytes is named `str`. The name tells a reader nothing about what the stream is for. Rename it so the code reads clearly, and keep the behaviour exactly the same.

The test-signing method builds a MemoryStream from the 16 bytes of a fresh Guid and keeps it in a local called `str`. It passes that stream to `_ixdeTro.Sign.Pkcs7.Sign` along with `signedBuff` and the certificate. It disposes it in the finally block, because the stream is created outside the try. The surrounding comment already calls it "the payload", so `payload` is the name that matches the comments and the stream's role. I prefer it to something tied to its type, such as `stream` or `guidStream`. The same kind of cleanup, giving a vague `temp` a descriptive name, is happening in the import service's join code.

This is a pure rename inside one method. The declaration, the Sign call and the null-conditional Dispose in finally all have to change together, and nothing else in the method refers to the local. Behaviour, logging and exception wrapping stay the same. No new test is needed; existing tests of the signing check should pass unchanged.